The managed Shape wrapper class offers methods like moving, selecting and getting connected shapes, but callers cannot read a shape's parent index, interior parent, class ID or selection state, or read and set whether it is connected. These should be available directly on the class.

Right now the class declares only extern InternalCall methods, ending with GetConnectedShape at DispId 34. It has no properties, so the shape's parent and state members are probably reachable only through the interface, if at all. I will add ParentIndex, InteriorParent, ClassID and Selected as get-only members, and isConnected with both get and set. Each property gets its DispId on the property and on every accessor, 200 through 204, following the same attribute pattern the existing externs use. InteriorParent returns a Shape marshalled as an interface. isConnected marshals its bool as U1 in both directions. I am keeping that as declared rather than switching to the default VARIANT_BOOL, because the member has to match the COM contract.

The new Shape2Class declares the same five properties, so the two wrappers should stay identical. DispId 204 is used both by Shape2Class.Clone and by isConnected, which needs a look. A test should use reflection to check that each property exists with the right DispId, that only isConnected has a setter, and that the U1 marshalling is present on its getter return and setter parameter.